The start-screen tests assume there is no internet. When NetPoint actually reaches the network, they fail. On a connected machine that means asserting "inet, no" or expecting the NoInternetPanel. The tests should work either way: wait until connectivity has been identified, then check the path that matches the result.

Today the start-screen tests hard-code the offline case. The ui=1 test has its own polling loop: up to 240 frames with a 50 ms sleep between them, stopping once NetPoint.status leaves NotIdentified. It then asserts NotAvailable. The other test just runs 4 and expects "getDataProbleb [inet, no]" in the log. Both fail when the request succeeds. The second also races NetPoint, because it never waits for the request to answer. I want one helper in GameTest that steps frames with real sleeps (120 iterations of 100 ms). It should assert that the status got identified and return whether it is Available, so each test can branch instead of assuming.

The wait has to stay well inside the start screen's own wait, or the scene moves on before we look. The callers change as follows. The job test builds the expected log suffix from the result and gives RunUntil more time. The ui=1 test expects ServerPanel when online and NoInternetPanel when offline, and checks that the other Beninners panel is gone. Tests should pin down both branches and also that the status really gets resolved.